The shared enums and types have been renamed or moved: the "no filter" value of EstadoPersonaEnum is now Todos, and V_Productores is no longer reached as Globales.V_Productores. The producer query code in this file still uses the old names, so it no longer builds. It needs to compile again with the producer filtering behaving as before.

The producer query builds its SQL by hand. It skips the Estado_persona condition when condicion.EstadoPersona equals the "no filter" member of EstadoPersonaEnum. Then it runs the query through db.ExecuteStoreQuery typed as Globales.V_Productores. In the shared enums and types, that "no filter" member is now called Todos instead of SinFiltro. The same kind of renaming shows up in other files: TipoIvaEnum.Soportado, TipoFichaje.ENTRADA, and TiposEstadosConsultaArticulosEnum.Todos. So the old references here break the build.

I'll switch the comparison to EstadoPersonaEnum.Todos. The rule stays the same: any value other than Todos adds the filter, cast to byte. I'll also use V_Productores unqualified. That probably resolves to the entity type in the CalreNix context, but I still need to check that its columns match what this SELECT returns. Keeping a Globales alias would just hide the move.

The edge case to pin down in a test is that Todos yields no Estado_persona clause, and a concrete state adds exactly one clause with the right numeric value. I also want to confirm that every other SinFiltro usage is updated.